Each export test begins by deleting leftover output files in the root folder: those whose names start with 1_, 2_ or 3_, and those ending in _TOKEN.txt. The filter that picks them is a long, hard-to-read chain of string checks. Make the cleanup clearer while deleting the same files.

The constructor lists every file in Root and then filters in memory. It calls Path.GetFileName three times for the StartsWith checks, and for the token files it runs EndsWith on the full path. These are the single-string overloads, which compare using the current culture, and the long condition hides a simple intent. Directory.GetFiles already takes a search pattern, so I can state the four name shapes directly as "1_*", "2_*", "3_*" and "*_TOKEN.txt" and flatten the results with SelectMany. Matching then happens on file names, done by the file system enumeration instead of culture-aware string comparison.

One edge case is a name such as 1_TOKEN.txt, which matches two patterns and appears twice in the results. File.Delete does not throw when the file is already gone, so the second call is harmless. Pattern matching probably follows the platform's rules for case and wildcards, so I should confirm the tests still clean up correctly on the systems they run on. Nothing else needs to change.